When a form requests an ITS token and no reply ever comes, the UI thread spins forever pumping messages. The form hangs and can't really be closed. The wait should give up after a reasonable time, or when the form is closed. The user should then see a clear token-generation error, and nothing should be sent without a token.

Right now, after sending the token request through SendDataToOrs, the form busy-waits in a loop that only checks tokenRecieved and calls DoEvents. The handler is marshalled back to this UI thread and sets the flag only for a reply that matches, for example the same OrderSequenceNo. If the reply is lost or doesn't match, the loop never exits, and it burns CPU. I'll keep the DoEvents pump, because the handler needs it to run, and add two more exit conditions: a 20-second deadline and IsDisposed. A one-millisecond sleep per pass stops the spinning.

After the loop I still detach the token handlers the same way as now. If the flag is still unset, I show "There is some problem in token generation. Contact System Admin." in lblErrMsg and return before the RT_TOKEN query is built. If the form was disposed, I don't touch the label. The same loop exists in the other token-requesting forms, so they all get the same change. A test should cover three cases: no reply means it returns after about 20 seconds with the message; closing the form mid-wait exits cleanly; and a normal reply still works.